The FaopEosp view model and several sibling view models carry stale and wrong using directives. Some point at namespaces or types that are no longer used, and at least one imports a type as if it were a namespace. These files should compile cleanly with only the imports they actually need.

This file imports SaveFunctionality enumerations, ResourceManager and Framework.Resources, none of which it appears to use. It also has a plain using on EvraTo.Framework.Common.ViewModel.BaseViewModel, which is probably a class rather than a namespace, so a namespace import of it is invalid. The fix is to make that a using static so its nested or static members stay reachable. Another file shows the reverse mistake: a using static on EnumsHelper's sibling VoyageReporting, which is a namespace and needs a plain using. I'm changing the directives, not renaming code, because the call sites are fine.

The risky removal is the EventArgs alias to EvraTo.Framework.Common.Events.EventArgs. Without it, any EventArgs reference in the file binds to System.EventArgs or fails to resolve, so I need to confirm nothing uses the unqualified name. The check is a clean build of every touched project with no new unused-using or ambiguity warnings.